The purchase-return sheet service carries its own Bluetooth print text builder. It duplicates header, supplier masking and totals logic that other sheet types also carry separately. Like the stock-adjustment and other sheet services being cleaned up alongside it, it should stop doing this and use whatever the shared base service provides. The service also keeps namespace imports it no longer needs. The purchase-return service should be lean and compile cleanly, and its 80 mm HTML slip should keep working exactly as it does now.

Right now this purchase-return service in the Pur application namespace overrides CreateBluetoothPrintContent. The override does several things. It asks CommonAppService.branchIsSupVisible about the first four characters of master.branch_no and, when that says no, writes "****" into master.sup_name. It then builds a byte list through BluetoothPrintHelper with a title, a dashed header of sheet number, voucher, supplier, branch, audit time, approver and creator, and one item line plus a quantity line per detail. Quantity and amount totals are summed from values rounded to two places. It adds memo and signature lines and finally decodes the whole byte list back into a string as UTF-8.

The reason to drop it is that this kind of per-sheet Bluetooth layout is being taken out of several services at once. The stock-adjustment service loses its own override too, and other services shed dead code in the same sweep. Keeping a one-off copy here means another layout to maintain. It also keeps a method that quietly mutates the DTO it receives, so a caller that later reads master.sup_name sees the masked value. It also depends on branch_no having at least four characters, because Substring(0, 4) throws on anything shorter.

I'm removing the override outright instead of slimming it down or moving pieces of it into a helper here. The other services in this sweep take the same approach, and a half-kept version would just be one more divergent layout. With the override gone, calls fall through to the base class implementation. I still need to check what that base does for this sheet type, whether it throws, returns empty, or produces a generic layout. I also need to check whether any caller relies on this specific output: the Chinese title, the "****" masking, or the signature lines. The 80 mm slip method above it stays untouched, including its own supplier-masking rule, which the removed comment said this method mirrored.

Once the override is gone, several imports have nothing left to serve. The Infrastructure.Utils namespace is probably where BluetoothPrintHelper lives, so that import goes. The QrCode utilities, EvmetorPayCore and QueryConditionLibrary also look unused in this file, so I'm dropping them. Each of those is a guess until the file builds. If any remaining method still refers to a type from one of those namespaces, the compiler will say so and that import stays.

On edge cases, removing this code also removes its quirks. The culture-dependent work_date formatting goes, as do the empty-string voucher_no handling and the two-place rounding of each line before summing. None of this should be carried over anywhere, because the intent is that this service no longer defines its own Bluetooth text. The remaining risk is a client that calls Bluetooth printing for purchase returns and now gets different output. That has to be confirmed against the base behaviour, not assumed.

For tests, I want the project to build with the trimmed imports. A test should confirm that the 80 mm print content for a purchase return still masks the supplier when the branch hides suppliers and still renders the detail table. A test should also check that requesting Bluetooth content for a purchase return now yields whatever the base implementation defines, and that master.sup_name is no longer overwritten as a side effect of that call.